The world map does not yet take in the monster and resource points that the server sends with each area load. So tapping a monster or resource cell cannot show its name, level, remaining teams or remaining store. Points that have been beaten or fully gathered should vanish rather than linger. The client's map data should match the server's current list each time it arrives.

This resource class already holds MonsterDic and ResourceDic keyed by cell position, and other code reads them: the map object lookup and the menu's monster and resource refresh. Nothing fills them from the area-load structures GC2GS_WorldMonsterInfo and GC2GS_WorldResourceInfo, though. I need two setters that take those server lists and build MonsterInfo and ResourceInfo entries keyed by a Vector2 of posX and posY. A monster entry carries the monster id and remaining count. A resource entry carries id, refId, store and speed.

I could merge the incoming entries into the existing dictionaries. But a merge leaves stale entries, because the server drops defeated monsters and depleted resources from the list rather than flagging them. So each setter clears its dictionary and rebuilds it. A null list returns early and keeps the current data, so a missing field does not wipe the map. Duplicate positions simply overwrite each other. The code that decodes the area-load message still needs to call these setters; that lives elsewhere. A test should check that an entry absent from a second list is gone afterward, and that a null list leaves the dictionary unchanged.